The wrappers for the Fourier transform, tensor graph, cube filter and JPEG decoder have no tests for some basic contracts. An object that was never created, failed to create, or wraps a null handle should test false. Dispatches should accept or reject the slice arguments they are given. The JPEG decoder should read a stream from its current position, not from the start. Right now a regression in any of these would go unnoticed. I want tests that pin these behaviours down, so the bindings keep honouring them as they evolve.

The filter test class already checks that the decoder loads JPEGs only, but it says nothing about the boolean conversion of these wrapper objects, the slice-taking dispatch forms, or how a stream's position affects loading. The test file is the only code file that changes, so the existing bindings must already compile against the calls the tests make. That covers the `Flags` and `Mode` overloads of `create`, the `Slice` parameters on `dispatch`, `Blob.seek`, and the `IntPtr` constructors. What is missing is coverage, not an API.

The first test covers validity. A default-constructed `FourierTransform`, `TensorGraph` and `CubeFilter` should all convert to false. They should still be false after a `create` that fails: a transform with width 0, and a cube filter created with a size argument of 4 that it rejects. Wrapping `IntPtr.Zero` in each type, `DecoderJPEG` included, should also give false. After successful creates with sane arguments, all three should turn true. This guards against a failed `create` leaving behind a half-initialised handle that reads as valid.

The second test exercises the slice forms. I build a small RGf32 signal texture and a 2x1 spectrum, then create the transform through its `Flags` overload. A forward complex-to-complex dispatch should fail when it gets a single `Slice(0, 1, 0)`. It should also fail when it gets two slices and the first is `Slice(1, 0, 0)`. With two default slices it should succeed, and reading the spectrum texel back at the coordinates the test uses should give -2 within four decimal places. That check proves the dispatch actually ran and did not merely return true. For the cube filter, I create a 2-sized RGBAf32 cube image and texture and a storage buffer of four floats. Both directions, cube to harmonics and harmonics to cube, should reject `Slice(0, 1, 0)` and `Slice(0, 0, 1)` respectively, and should accept a default `Slice()`. I pick these rejected slices on purpose, because they are the ones the bindings should refuse for these resources. I expect failure rather than relying on undefined output.

The stream case matters because the decoder takes a `Blob`, and a caller may well hand it a stream that is already partly consumed. First I load the embedded `jpeg_data` hex from a fresh blob to confirm it decodes to 16 by 8. Then I seek a second blob to offset 2 and expect the load to fail, since from that position the stream no longer starts with a valid JPEG. A short comment in the test records this intent. If the decoder ever rewound the stream itself, this test would catch it.

No production code needs to change, though I still want to confirm that `FilterTests.device()`, `texture` and `texel` handle the formats used here. The tests use small sizes to keep them cheap, and they assert exact outcomes, true or false, rather than just the absence of crashes.